The Wbs factory source file no longer compiles. The bare `Action` name is ambiguous, and the array of factories passed to the batch helper when cloning gets no element type. I want it building again without changing how cloning or batching behaves.

The file imports `TalvoNix.SecurityServices` and probably `System` as well. Both likely expose an `Action` type, so every unqualified `Action` in this file is ambiguous to the compiler. An alias that binds `Action` to the SecurityServices type settles it in one place. Qualifying each use would touch many lines, and the security `Action` is almost certainly the one meant. I still need to check whether anything here relies on `System.Action`.

The clone path creates a `BatchHelper` with an implicitly typed array built from `this` and `WbsDetailFactory.GetFactory()`. Those two factory types probably don't convert to each other, so `new[]` has no best common type and fails. Typing the array as `BusinessObjectFactory[]` names their shared base. The same two factories go in the same order, so batching, committing cloned details with their parents, and the UID index rebuild at batch end all stay the same. A build of this file, plus a clone of Wbs items with details, should confirm it.